The patient review form in frmHistory has two blank lines between the end of the constructor-style setup block that sets Text to "Patient Review" and the LblCid_TextChanged handler. Reduce this to the single blank line used elsewhere so the layout is consistent and easier to scan.

Right after the sub that sets Text = "Patient Review", there are two empty lines before LblCid_TextChanged. That handler builds a query joining Bill and Tests for the current cID, leaving out group headings whose TestID starts with "G". The extra line is only a formatting slip, and it stands out against the one-blank-line spacing between members. The fix is to delete one of the two blank lines and touch nothing else.

I am deliberately not reformatting the long query string or changing the handler while I am here. Mixing whitespace cleanup with logic changes would make later review harder. Since this has no effect on behaviour, there is nothing new for a test to cover. The one check is that the form still compiles and that the history grid fills in as before when LblCid changes.